The IDE's Manage Team Settings window has no single place in the package to get the team settings it edits, so each part that needs them cannot share one set. Profiling reports that the IDE writes while debugging also have no general way to reach the window that shows them. The package should own one team-settings instance for its whole lifetime and give callers a viewer for opening reports.

Today ServiceHost exposes Platform, which returns the debug session handler through GetServices(false)?.ConsoleFocusService?.debugSession, and that handler has a ShowProfilingReport method. Nothing on the host hands out team settings. I want one TeamSettingsEngine, created once with (true, null), held in a readonly field and exposed read-only, so the Manage Team Settings window and anything else share it. Because the host owns it, Dispose has to release it alongside _addIn, Timers and _connections. I am not creating it lazily, since it lives as long as the package does.

For reports I am adding a narrow IProjectReportViewer rather than making callers go through IDebugSessionHandler. DebugSessionHandler implements it, and ShowProfilingReport becomes OpenReport. Every caller of the old name needs updating. ReportViewer uses the same null-conditional chain as Platform, so it is null until the add-in exists, and callers must handle that. A test should check that TeamSettings returns the same instance on every call, that Dispose disposes it, and that ReportViewer is null before the add-in is created.